When the program starts SmartDevice, it tells it to read exported and imported tests with automatic XML validation instead of checking them against the Test.xsd schema. Values such as a test's duration are therefore not read with the types the schema gives them. Tests should be validated against the schema, so that a test exported and then imported back keeps its typed values.

At startup the program builds a SmartDevice and passes ValidationType.Auto, which SmartDevice probably hands on to its TestManager for ExportXml and ImportXml. Auto does not apply Test.xsd, so the reader gets no type information from the schema. The tests hide this because they set ValidationType.Schema on each TestManager themselves. They never exercise the value the program actually passes.

I'll give the program a private constant set to ValidationType.Schema and pass it to SmartDevice. Editing the literal in place would also fix the behaviour, but the tests need a single named value to read. The test helper that opens a TestManager will fetch that constant by reflection, from Start_SmartDevice.Program in the StartSmartDevice assembly. Then the tests run with exactly what startup uses, and the per-test assignments go away. The round-trip test should run a test to completion with a 90-minute Discharge_Time and export it. It then deletes the test and empties the trash. After that it re-imports the file into the same manager and checks that Duration comes back as 90 minutes. It also checks that a second import reports TEST_EXISTS and that importing after a delete reports TEST_RECOVERED.